The local counter `mismatchedProgramRowCountsCount` in MainForm's verification code has a confusing name. It counts how many program slots have a row-count mismatch, but the name reads like a count of counts. It sits next to `mismatchedProgramRowCount`, which makes the summary logic easy to misread. I want it named clearly, with the reported messages left as they are.

In the program comparison, three counters are filled through out parameters. One is `mismatchedProgramRowCount`, the number of instruction rows that differ. Another is `mismatchedProgramRowCountsCount`, which drives the "个槽行数不一致" part of the summary, so it is a number of slots whose row counts disagree. The doubled "Count" hides that, and next to the row counter the two are easy to swap. I'm renaming the local to `rowCountMismatchSlotCount` so the unit (slots) is in the name. I'll update the declaration, the out argument, the `> 0` check and the interpolated summary text together. This is purely a local rename. The called method's parameter name and the message text stay the same, so the summary output doesn't change. A related cleanup elsewhere folds pre-declared out variables into `out var`/`out _`, but that is independent. There is no new behaviour to test. The check is that it compiles and that the summary reads the same for the zero and non-zero slot cases.